The sample status codes go by several different names for the same meaning. One place says scOK, others say SuccessCode, OK, SAMPLE_OK or MeasurementFailed. Every caller, including the fake MD sample generator, should use one consistent set of status names, so the code reads the same everywhere and stays correct.

In this loop I fake MD samples for each patient. Each sample walks back one hour per sample from the patient's start time, gets a random value, and is stored through AddMDMeasurement. Its status is hardcoded as SampleStatusCode.scOK. Other code refers to the same "good measurement" state as SuccessCode, OK or SAMPLE_OK, and the failure and range states have just as many spellings. The enum is being settled on one naming scheme. So the clean fix is to point this call at the canonical OK member. I could keep scOK as an alias instead, but that would keep the spread of names alive and hide stragglers.

The generated samples should still count as plain successes. Nothing else in this call changes: recording id, time, value and the other arguments stay as they are. The XML writers emit no Status element for the OK code. Some other callers, such as the reports and the scheduler, probably still need a look for old names. A test should check that generated samples are stored with the OK status, and that when exported they carry no Status element.